Across the UI and presentation code, ref locals that point into snapshot arrays are all named `reference`. The name says nothing about what they hold, so the code is harder to read and review. Each should be renamed after its contents, with behavior unchanged.

In the settlement owner block, the code bounds-checks `presentationData.EmpireIndex` against `RelationSummaries.Length`. It then takes a ref local into the local empire's `RelationSummaries` array and passes it by ref to `ownerDiplomaticPortrait.Refresh`. That local is called `reference`, which only says it is a ref and not what it refers to. The same pattern appears elsewhere: unit infos, empire infos, settlement action infos and battle orders all use `reference`. A reader has to look back at the declaration each time to know what it is.

I am renaming it to `relationSummary` and keeping it a ref local. Copying the struct into a value local would change semantics, and so would dropping `ref` at the call to `Refresh`. The bounds check, the indexing and the owned-by label stay the same. Other files get the same treatment with names like `unitInfo`, `empireInfo`, `actionInfo` and `battleOrder`. Because this is a pure rename, a compile plus the existing behavior checks are enough. No new test is needed beyond confirming the portrait still refreshes for a valid owner index.